The list of pending measures kept by the station-setup activity holds its entries without a declared element type, so every reader has to cast each entry back to a TPS fieldbook measure. We want that list typed as what it holds, so a wrong entry fails at compile time rather than at run time.

In this handler, both the row-tap question and the delete action read `activity.pendingMeasures[position]` and cast it to `FieldbookMeasureTPS` before using `BS.PointName` or removing the entry. The cast is there because the collection probably has a loose element type, such as an ArrayList or a list of object. If a different kind of object ever got into the list, the failure would only show up as an invalid cast when the user taps a row or deletes an entry. Both places already check `position >= 0 && position < activity.pendingMeasures.Count`, so index handling stays as it is.

I am changing the field's declaration on the activity to a list of `FieldbookMeasureTPS`, not adding an `as` check or a type test at each read. That moves the guarantee to where the list is filled. Once the field is typed, both casts here are redundant and go away. The places that add to the list and the adapter that shares the same instance still need a look, because they must accept the typed list. A test should confirm that tapping a row still names the right point and that deleting it still refreshes the rows and the station setup.